The client cannot create its tunnel-driver logic today: the factory's Create simply throws NotImplementedException, so nothing talks to the tun driver. The factory should build a working driver logic over the "tun" channel that follows the site status provider and uses the client's configured connection timeout.

Right now TunDriverLogicFactory.Create takes a concrete SiteStatusProvider and throws NotImplementedException, so the client never gets a tun driver logic. TunDriverLogic now has a real constructor that needs an ISiteStatusProvider, an ITextMessageCommunicationFactory for opening the channel, and a connection timeout as an int. The factory has no way to supply the last two, so it needs to receive them once, up front, through its own constructor and keep them as fields. Create then only takes the per-use site status provider and returns a new TunDriverLogic with TimeoutSettings.ConnectionTimeout passed in.

I'm accepting the interface instead of the concrete provider so fakes work. This matches what I'm doing in SitesLogicFactory, which gets the same constructor-injection shape. Whoever builds these factories probably needs updating to pass the communication factory and the settings; that wiring still needs a look. A test should build the logic through this factory against a local line server and check the hello exchange and that pending config is sent afterwards.